The chat handling code that picks the first-notice template and analyses request URLs is hard to read. The check for whether a commenter's name was auto-obtained or taken from a profile tests the user status against the bare numbers 8 and 16, so a reader cannot tell which status each number means without looking it up. The URL analyser also names its event-args local `_e`, which reads like a field. I want the same behaviour, with the status checks readable by name and ordinary local names, so the code is easier to review and maintain.

When a first comment arrives, the handler chooses `UseFirstNotifyTemplateNoName` if the user info is missing, the chat is anonymous, or one of two exclusion settings applies. For `ExcluedAutoNameed` it tests `((int)e.Chat.userinfo.status & 8) > 0`, and for `ExcluedProfileNameed` it tests the same with 16. The `(int)` cast suggests `status` is already typed as the user-status flag enum. The numbers throw that type information away, and nothing near the test says which bit means an auto-obtained name and which means a profile name.

I will test the flags by name instead: `UserStatus.自動取得` in place of 8 and `UserStatus.名前取得` in place of 16. The `& … > 0` shape stays, and it still compiles without the cast because C# lets the literal 0 convert to any enum. Before I rely on this, two things need a look. First, `status` really has to be declared as `UserStatus`, or the bitwise and will not compile. Second, the two members must carry exactly the values 8 and 16, or I would quietly change who gets the nameless template. I also considered adding named constants locally, or comments beside the numbers. The enum already exists, so that would leave two sources of truth, and comments go stale. I also decided against `HasFlag`. It boxes on older frameworks, and it would change the shape of a condition that the other checks in this codebase probably share.

The second part of the work is in `AnalizeUrl`. Its `ReceiveChatEventArgs` local is called `_e`, and the underscore prefix is what this class uses for fields such as `_setting`. I am renaming it to `args`. It is used throughout the method: to strip HTML from the message, to fill `req_no`, `req_sheet`, `req_userid` and `req_username` on the `MovieInfoCnf`, to check `IsCaster` and the `/prepare` and `/play` prefixes, to pick `AddList` or `AddUrl` by `is_owner` or learn mode, and to pass to `AddUrl` for a plain URL match. Every one of these uses has to change together. I will leave logic alone here, including the precedence in `args.Chat.cast != null && args.Chat.cast.is_owner == 1 || learnMode`, because this is a naming pass only.

The same cleanup is going on in neighbouring files. In the vote viewer the lambda's `chat` local becomes `args`, so the name matches this file. In the log window, `_imageRip` becomes `_iconQueue` and `mp` becomes `_grabPoint`, and the draw-item local becomes `row`. In the auto-response plugin, `o` and `w` become `option` and `wait`, and `said` becomes `fromListedThread`. The casts on `Win32WindowOwner` are also dropped there, which probably depends on the host interface exposing a form type. Other places that test `status` against raw numbers should get the same treatment; I will search for `status &` across the project.

For edge cases, the `null` userinfo and `Anonymity` checks still short-circuit before `status` is touched, so nothing new is dereferenced. A status with both bits set still selects the nameless template when either setting is on. A chat with `cast == null`, from the clipboard test, still gets the test sheet label.

A test should pin the template choice against the enum values rather than literals. Cover each setting on and off, with status values that carry only the auto bit, only the name bit, both, and neither. Check that the nameless template appears exactly when a set bit matches an enabled setting. For `AnalizeUrl`, a chat with no cast should produce a `MovieInfoCnf` with the test sheet, and a non-owner chat should go through `AddUrl` with the same args object.